Several shared WinForms controls have no tests, so a regression in how they store or format values would go unnoticed. I want tests for the computer-processing control (set/get round trip of process number, quantity and acceptance number), the process-number and structural-formula inputs (splitting a value into per-digit boxes and joining it back), the numeric input's keystroke filtering, and the radio-button grid column's display of 1 and 0.

The existing CommonControlsTest class already exercises some controls. It uses a Find helper that looks up child controls by name, and a PressKey helper that reports whether a keystroke was handled. Other test classes now call Find too, for example the molFileCheck form test. Several controls are still uncovered. ComputerProcessingH30Control takes raw strings through its Set methods and hands back formatted ones. Setting "1234567" as the quantity should come back as "1234.567", and the acceptance number comes back left-padded to 19 characters. I want those exact outputs fixed so any formatting drift fails a test.

For ProcessNoInputControl and StructuralFormulaLblControl, the property splits the value across named child boxes such as PROCESSNO_3 and KOZOCODE_24. I check one inner box, then read the property back to prove the pieces join again. For NumberInput with three integer digits and two decimals, the assertions show the expected rules. A letter is rejected, meaning PressKey returns true. A dot is accepted while the text is "12". Once the text holds "12.5", a second dot is rejected. Typing "3" is accepted there.

For DataGridViewRadioButtonColumn, the stored value is an integer. FormattedValue should read True for 1 and False for 0. I build a grid with AllowUserToAddRows off so that only the two real rows exist.

Each control goes in a Using block so its handles are released. I keep to public surface and named children rather than reaching into internals.